The tutorial step's analytics calls no longer match the reworked AnalyticsManager interface. Other callers now go through a single event-logging entry point. The step should start and end its timed analytics event the same way, keyed by the current game state, so tutorial timing is still recorded.

Right now OnEnter calls AnalyticsManager.Instance.StartLevelTimer with the game-state name from LevelManager.Instance.GetGameState().ToString() and true. OnUpdate calls EndLevelTimer with the same name. Other callers are moving to LogEvent: ShopGUIController's StartTimedEvent, GameOverGUIController's GameOver and LevelManager's TrackLevelLoaded. Those level-specific wrappers are probably going away, so this step needs to follow. I'll switch the start call to LogEvent with the same name and the trailing true. It looks like the same timed-flag convention ShopGUIController passes as its last argument. The end call becomes EndTimedEvent.

The arguments stay as they are. The key is still derived the same way in both methods, so start and end line up as long as the game state doesn't change between them. I'm not touching the weaponSlot lookup or the rest of OnEnter. A test should check that entering the step opens a timed event under the game-state name, and that OnUpdate closes an event under the identical name.